LAN auto-join connects straight to a game instead of waiting for a host. It also only reacts to host broadcasts when no NetworkDiscovery is assigned in the inspector. Auto-join should wait for a discovered host before any client starts, and setup prompts like the tutorial and hints should be skipped.

Right now ConnectToGameAuto calls ConnectToGame before it initializes _networkDiscovery. That probably starts a client before any host address is known, which defeats the point of searching. In the setup code, OnReceivedBroadCast is assigned only inside the branch that fetches the component when _networkDiscovery is null. So if someone assigns the discovery object in the inspector, broadcasts never reach OnReceivedBroadcast and auto-join can never find a host. The comment there says this too. I'll move the callback assignment out of the null check so it always runs, and update the comment to match.

In ConnectToGameAuto I'll drop the early ConnectToGame call and let the broadcast handler make the connection. I'll also set shadows on, mark the tutorial completed on CriStrike_MainMenu.Instance, and mark the hint shown, so an auto-joined player isn't stopped by first-run prompts. I still need to check that OnReceivedBroadcast actually connects once it has an address. The LAN test should assert that after AutoJoin and some frames with no host, NetworkManagerHandlerUNET.Instance.client is still null.